Across the SQL command builder classes, methods like the first and last BOM id builders create a SqlCommand, keep it in a throwaway local variable and then return it. This adds noise across many files. Simplify these builders so they read directly, with no change in behaviour.

In this file, _newFirstBomId and _newLastBomId each build a SqlCommand from a fixed query, min(BomId) or max(BomId) over bom_bom. They assign it to a local _cmd and then return it. The local adds nothing. In _newLastBomId the return line is also indented inconsistently. The same pattern appears in the ECN, SF, MO, MPS and BAS builders, so I'm doing this as one cleanup sweep across them rather than touching only this class.

The fix is to return the new SqlCommand directly. I'm leaving the query text exactly as it is, including odd spacing and trailing blanks, and any second constructor argument elsewhere. That keeps the change purely mechanical. Behaviour must not move: same SQL text, no parameters, no connection set. Callers that check for DBNull from min or max over an empty table are unaffected. A test only needs to confirm that each builder still returns a command whose CommandText matches the current string.